Track optimization keeps too many points. On a straight six-point line with the distance set to 1000 m, it reports only "3 of 6 points can go" and keeps a middle point. The distance travelled since the last kept point should be measured correctly, so only real turns or genuine distance limits keep points.

In the loop over track points, each step adds both distanceFromPreviousPoint and distanceToNextPoint to distanceInHistory. For points that end up with status "i" (intermediate), it then adds distanceFromPreviousPoint a second time. So each segment is counted several times: once as the next segment, once as the previous one, and once more in the intermediate branch. The accumulated distance therefore grows roughly three times too fast and passes the user's limit early. That is why a straight line keeps an extra point even though its length is within the 1000 m setting.

The fix is to add distanceFromPreviousPoint exactly once per step, before the key/intermediate decision, and to drop the extra addition in the intermediate branch. I keep computing distanceToNextPoint, because the condition probably still uses it, though I need to check. The existing test on the straight line should now expect "4 of 6 points can go". After saving, only latitudes 52.0 and 52.005 should remain, with sequenceNr 0 and 1, and the overlay route for track 0 should have 2 points.